Across the trading event handlers, callback parameters carry placeholder names such as obj, arg1 and arg2 rather than names that say what they hold: an order, a trade, a stop order, a condition order. A reader has to check the delegate signature to learn what a handler receives, and bodies like obj.Symbol or obj.ErrorMsg read poorly. The goal is for each handler to name its payload after what it is, so the event code is easier to read and review. Behaviour must stay exactly the same: same filtering, same messages, same forwarding.

In this file, TradeAdapter_OnOrderChanged and TradeAdapter_OnTradeChanged take the event payload as obj. Each drops events that do not come from the main broker account, which it gets from ITradeCallerManagerService, and then passes obj on to OrderChangeHandle or TradeChangeHandle. StopOrderOp_StopOrderChanged and CondiOrderOp_CondiOrderChanged also use obj. Each checks whether the status is ConditionStatus.Error and, if it is, calls MessageTip.SetError with the symbol and ErrorMsg. The code works; the only issue is that obj tells the reader nothing. The same pattern shows up in the stock-option trade widget, the capture-package push handlers and the stop-order query controls, so I'm treating this as one naming sweep across all of them rather than a fix to a single file.

I'm renaming parameters only, not introducing wrapper types or changing the delegate signatures. C# subscriptions bind by method group, so a parameter name plays no part in whether a handler matches its event. That means the subscriptions don't need to change. I'll use order, trade, stopOrder and condiOrder so each name matches the payload type: OrderInfo, TransactionInfo, StopOrderInfo and CondiOrderInfo. The XML doc param tags have to be renamed too, or they will point at parameter names that no longer exist. For the two-argument callbacks in other files, I'll take names from how the values are used, for example symbol and quoteInfo for the quote callback. I need to avoid shadowing anything. In the condition-order handler, condiOrder must not collide with a field or local of the same name, and that still needs a look.

Nothing should change at runtime. The main-account early return stays, the stop and condition handlers still ignore account filtering, and the error message text stays the same. The project compiling cleanly is the main check. Existing tests on order and trade dispatch and on error-message raising should pass without edits.